Two problems in the AuditaNET forms. When a PDF download succeeds, the log entry names the file as "Serie-Folio.xml" when it should be the PDF. The dialog opened for the selected records never gets the shared data layer or the satellite it runs under. Both should be correct so the log is accurate and the dialog works in the AuditaNET context.

After a successful PDF export, the code calls CLS_Bitacora_BAL.pushBitacoraSAT with "Descargas de PDF" as the action. The file name it passes is built as "{0}-{1}.xml" from gMaestraInfo.Serie and gMaestraInfo.Folio. That is wrong on two counts: the extension should be .pdf, and it adds a hyphen. I'll change it to "{0}{1}.pdf", with no separator, on the assumption that this matches how the PDF file itself is named. I should confirm that against the path the export writes to, because a log entry only helps if its name matches a real file.

Elsewhere, xANC150010 is created inside a using block. It receives gMaestraInfoList and nothing else before ShowDialog. The dialog probably needs the shared m_gMaestraBAL and needs to know its host, so I'll also set gMaestraBal and CurrentSatellite to xANC110012.SatelliteType.AuditaNET. I still need to check that those properties exist on xANC150010 with those types. A test should confirm the logged name is Serie+Folio+".pdf", and that the dialog has a non-null BAL and AuditaNET as its satellite when it opens.